The antibiotic catalogue's create, update and delete endpoints under the Micro controllers, along with similar write endpoints elsewhere in the API, do not require the "User" role. Only callers holding that role should be able to change catalogue data. Read endpoints should keep their current access.

Right now the antibiotic controller's Create (POST), Update (PUT "[action]") and Delete (DELETE "{id_antibiotic}") actions carry only their HTTP verb attributes, so nothing at the action level limits them to a role. I want each write action to require the "User" role. I'll add the attribute per action rather than on the class, so any read actions in the controller are left as they are. The same gap exists in sibling controllers: area, departament, speciality, antibiogram, morphology and quoter CRUD, plus the CSV upload, tax and image endpoints. I'll apply the same per-action attribute to those for consistency.

I still need to check whether a class-level attribute or a global policy already applies. I also need to confirm that the using directive for the authorization namespace is present. Tests should pin down three things. A caller without the role gets 403 on all three antibiotic writes. A caller with the role succeeds. Unauthenticated requests are rejected.